This file still imports several namespaces under opaque names and reads the fourth-group entry's storyboard through an unclear member name. The rest of the project is moving to readable namespace and member names, so this file must follow along or it stops compiling against the renamed code. The tree refresh should keep behaving exactly as it does now. It should still rebuild each item's visibility entries from the same storyboard, refreshing a parent before its children. It should simply refer to things by their new, readable names.

RefreshTree returns early for a null item or one that jdp35VKLEC rejects. Otherwise it matches the item's exact type and sets that item's visibility entries from BuildVisibilityEntries, passing a storyboard field and the item itself. For a FourthGroupEntry it passes the field aHQDqPlZ0. Container types such as PhotoAlbum rebuild their own entries first and then recurse into their children. Elsewhere, the canvas editor now builds a fourth entry's visibility entries from ((Effects2.OverlayItem)fourthEntry).MainStoryboard. So the storyboard this file reads is exposed as MainStoryboard, and the OverlayItem type lives in Effects2 instead of aw. Likewise, ElementItem is referenced from Markers instead of AiATbdWaoYbvagKhRN6. Other files switch ra1i2MefdDapqKVYs1B and s over to Disposables and Handles.

My plan is to swap those four using directives for the new namespaces and read fourth.MainStoryboard. The behaviour is unchanged: it is the same storyboard, the same exact-type branches, and the same parent-before-children order. I could keep the old names working with using aliases. That would defeat the point of the rename, though, and leave two spellings for one thing. I'm leaving the other opaque members here as they are, such as Vepw2TtDS, gYKfY0iL0 and i5ungnlP3. The fifth entry's storyboard field still needs a look, because the editor reads ElementItem.MainStoryboard for that type. Before deciding anything there, I want to confirm whether gYKfY0iL0 is the same member.

The one risk is ambiguity. Importing Markers, Effects2, Disposables and Handles next to the other namespaces could bring type names into conflict, so a full build is the real check. A test should call RefreshTree on a FourthGroupEntry and confirm that its i5ungnlP3 entries come from its main storyboard. It should also check a PhotoAlbum holding a nested entry, to confirm that the album and the child both get refreshed.